The generated serializer for ResourceTypeTO refers to enum members (CREDITS, BINGO_CARD, BINGO_TOKEN, BINGO_COIN, BINGO_TICKET) that do not match the names the enum now declares: Solid, Liquid, Premium, Gas and Gold. The read and write switches therefore do not line up with the real type, and probably do not build. The serializer should use the enum's actual member names. The wire format must not change, so saved data and server messages keep decoding to the same resource. Values 1 to 5 should map as they do today, and any other value should still be rejected.

The Write method for ResourceTypeTO writes a varint header on field 1. It then switches on the enum value and emits 1 through 5 for five named members, and ThrowEnumException handles anything else. The matching Read reads an int32 and switches on 1 through 5 to pick a member, throwing on other values. The comment there notes that enums are atomic and are not merged. The logic is correct. The problem is the member names in both switches, which are not the ones the enum uses now. The other serializer classes that handle ResourceTypeTO are being moved to Solid, Liquid, Premium, Gas and Gold. Those look like the ProtoEnum names on the type, so this file is now the odd one out.

There is a shortcut I could take. The game code gets alternate names for transfer-enum members through a static extension class, where each alias stands for the member with the same wire value. In principle I could add CREDITS and the others as aliases and leave this file alone. That does not work for a switch, though. Extension static properties are not compile-time constants, so they cannot be case labels. The serializer should also speak only in the declared ProtoEnum names, which is what the alias class says it sees. So I rename the case labels to the real members instead.

The one thing that really matters is keeping the wire mapping exactly as it is. The old first member writes 1, so Solid must write 1. Then Liquid writes 2, Premium 3, Gas 4 and Gold 5, and Read must be the exact inverse. I follow the same order the sibling serializers use, so all of them agree on one numbering. The mapping goes by position and wire value, not by C# numeric value. The default branches in both directions stay the same: an unnamed enum value still throws on write, and an unknown wire value such as 0 or 6 still throws on read.

Other call sites still need a look. Code elsewhere that compares against the old resource names either has to go through the alias class or be updated. The same renaming pattern is happening for ClanRoleTO and ReceiptType in the other serializers. Any place that switches on them with stale names will hit the same problem.

A test should round-trip each of the five members through Write and Read and confirm they come back unchanged. It should also check the raw varint for each member, pinning Solid to 1 up through Gold to 5, so a reordering cannot slip through. Finally, it should confirm that reading 0 and 6 raises the enum exception rather than returning the default value.